In the interactive tutorial, if a step's voice-over is still downloading when the player moves to the next step, the finished clip is cached on the wrong step. Replays then play the wrong voice. Each downloaded clip should stay with the step it was requested for.

Today SoundDownloadEventHandler assigns the loaded AudioClip to _TutSteps[mCurrentTutIndex]._VO. The doc comment says outright that if the index has moved since the request, the clip goes to the newer step. That is the bug. Help triggers the download, the player advances before it completes, and the clip lands on the following step. That step then replays the previous step's audio, and the original step never gets its cache. The loader calls back with inURL, the path it loaded from, so I can find the owner by matching each step's _VO_URL against it instead of trusting the current index. I'll loop over all steps rather than stopping at the first match. Steps that share a URL all get the clip, which is harmless. Playback via SnChannel.Play stays as it is.

A test should set distinct URLs on the first and last steps, play the help, and advance before the load finishes. It should then assert that step 0 has its clip and step 1 is still null. The same check applies at the last step.